The hologram on a bill fades the wrong way as the device tilts. The next image is fully visible at the start of each frame's range and gone at its end, so each frame step jumps. On first layout the second hologram image also shows at full strength. The cross-fade should run smoothly into the next frame, with the overlay starting transparent.

In update, `rest` is the position within the current frame's range out of 100. It sets `hologram.Alpha` to rest/100 and `hologramOver.Alpha` to (100 - rest)/100. So at the start of a range the base frame is invisible and the overlay, which holds the next image, is fully shown. Near the end the overlay has faded out just before it becomes the base, so the picture jumps at every boundary. The fix is to swap the two: the base gets (100 - rest)/100 and the overlay gets rest/100. The sum stays 1, so the cross-fade holds.

When `hologramOver` is first added with flipImages[1], it keeps its default full opacity. Update probably leaves it alone while the alpha equals `lastAlpha`, which starts at 0. So I set the overlay's Alpha to 0 when it is added, and reset `lastAlpha` to 0 in the reload path next to `lastIndex`, so the two agree again after a reload.

Tests should pin these cases. Right after a flip, hologram_2 is transparent. Lying flat, hologram_1 shows and hologram_2 is transparent. At -3 the base is at 0.8. Near the end of the first range, the overlay is almost fully in, at about 0.98.